When a two-row set is printed with priority 0, the printer sends each number once with SP equal to the copy count and repeats it. The print progress bar then stops short of its maximum (copies in the set), because it only counts segments sent. The bar should reach its maximum whether copies are repeated by the printer or sent one by one.

Today the progress bar's value follows the printer's count of segments. With priority 1 every copy is its own segment, so for labels "A,1,2,1,2" the bar reaches 5, which is its maximum. With priority 0 the printer gets "A,1,1,2,2" in 3 segments, because each number goes out once with SP = 2. The bar then stops at 3 of 5, and a finished job looks unfinished to the operator. The cause is that progress counts segments and not the copies each segment stands for. I want the progress to follow the printer's repeating schedule, so a segment sent with SP = n moves the bar by n copies. I prefer that to lowering the maximum to the segment count, because the maximum is meant to be copies in the set and should stay the same for both priorities. The code that updates the bar from the printer status needs to change, and that still needs a look.

In the test, the maximum stays at 5 and the labels and segment checks stay as they are. The test's name and comment change to say the bar reaches its maximum either way, and the value is now checked against 5 for both priorities, not against the segment count. The segment-count parameter is still passed in, but this check no longer uses it.